When a custom component's data changes, or the component is applied to several junctions at once, the only way to push its data into junctions is to open each junction's window and pick the component again. There is no way to apply a custom component to a set of junctions in bulk, the same way the junction window does it. I want that: every junction of the component's type gets its own copy of the data and the component's name, and optionally has its workspace label redrawn. This keeps junctions from drifting out of sync with their custom component.

Right now a custom component reaches a junction only through the junction window. The window loads the component's data from its database, sets it into the junction's internals and copies the CustomName. The module keeps CustomJctObj entries with SetUpCustomData, UnloadCustomData and CustomName, and junctions have SetInternalToCustomJct. So the pieces are there, but nothing calls them in a loop over many junctions. I'll add a routine next to GetCustomCompIndex that takes a component index and a list of junction indexes and does what the window does.

One subtlety is that SetInternalToCustomJct takes the component's object itself. If I load the data once and hand the same object to every junction, they may share one copy, so a later change to one junction would leak into the others. To avoid that, I'll call SetUpCustomData again for each junction. That costs a database read per junction, which is the price of separate copies. If loading fails, I stop the loop rather than set partial data. Afterwards the data is unloaded unless the caller asks to keep it loaded, and label refresh is optional so batch callers can skip the redraw.

For edge cases, an out-of-range CustomIndex returns at once. Junction indexes outside 1..MaxJctIndex are skipped, and so are junctions whose JctType doesn't match the component's. A test should check that two updated junctions end up with independent data, that junctions of other types and bad indexes are left alone, and that the component's data is unloaded afterwards when KeepLoaded is False. The callers that will use this still need a look.